The sold-items grid fails to show its status icons when the application runs on a non-Windows platform, such as under Mono on Linux or macOS. These are the checkout, paid, shipped, feedback, printed and archived icons. The icon file paths are built with Windows-only separators, so loading the bitmap fails both when the grid is filled and when a user clicks a status cell to toggle it. The icons should load from the application's images folder on every platform, and behaviour on Windows must not change. The same problem exists in other forms that load icons the same way.

Every status icon in this form is loaded from a path made by joining Application.StartupPath, the literal "\images\" and an icon-name constant such as IconCheckoutBlue, IconPaidWaiting or IconArchivedRed. The result goes straight into New System.Drawing.Bitmap. This happens in three places: when each row is filled from the recordset, in the click handler that toggles the checkout, paid, shipped, printed and archived cells, and in the print routine that marks rows as printed after updating Winners. The Tag values of 1 and 0 that record each cell's state are set next to the image and have nothing to do with the path.

The backslash is the directory separator only on Windows. On a Unix-like runtime, "\images\IconName" is read as one file name that contains backslash characters, so the Bitmap constructor cannot find the file and throws. Because every row of the grid loads several icons, the whole list breaks, not one cell.

The fix is to use "/images/" everywhere. Windows file APIs accept the forward slash as a separator, and so does every other platform the runtime targets, so the same literal works on all of them. Path.Combine, or a small helper that builds an icon path, would be tidier, and the heavy repetition in the code invites one. I am keeping this to a literal swap on purpose. The same concatenation is copied across several forms: frmProSecondChance's checkout, paid, shipped and feedback icons, frmProFeedback's feedback icons, and the edit icon in frmCreateListing. A plain separator change stays uniform and easy to review across all of them, and it does not alter any control flow or the places where Tag is set. frmCreateListing currently spells the folder "\Images\" with a capital I, so there I also lower-case it to match the others.

Case-sensitive file systems are the related edge case. After the change the code asks for a folder named "images" in lowercase. I still need to check that the deployed folder uses exactly that spelling, and that the file names behind the icon constants match on disk, including their case. Otherwise the separator fix only moves the failure. Application.StartupPath normally has no trailing separator, so prefixing a slash is right. On Windows a path that mixes the startup directory's backslashes with forward slashes still resolves, so nothing changes for existing users.

The same pattern still needs a search across the whole project. Any other "\images\" or "\Images\" concatenation, and any other hard-coded backslash in a file path, would fail the same way on non-Windows hosts.

A test should check that, for each status branch, the built path points to an existing file and that a Bitmap can be created from it. The branches are: checkout complete, buyer requests total and the rest, paid, payment in process and unpaid, and both states of shipped, feedback left, feedback received, printed and archived. Ideally the test runs on both a Windows and a non-Windows runtime. It should also toggle each clickable status cell so that both icons in every pair load, and run the print-marking path so that the printed icon loads there too.